The 2019 California Form 540 has two errors. Line 115 shows a negative amount when line 95 exceeds line 65; it should show the positive difference. Line 76 can also carry a young child credit left over from an earlier calculation when earned income credit is turned off. Both make the return wrong.

Line 115 is set to line65 − line95 under the condition line95 > line65, so it is always negative or zero. The subtraction just needs its operands swapped to line95 − line65 so it gives the positive difference. The zero branch is unchanged. A test should pin down that a case with line 95 above line 65 yields exactly that positive difference, and that equal values yield zero.

Line 76 reads w.line28, the young child credit left on Form 3514. When IncludeEarnedIncomeCredit is off, calculateEitc never runs, so the form is not cleared and line 28 keeps whatever an earlier run left. That stale credit then flows into line 76. I will clear w before line 75 whenever w.Used is set. When the credit is figured, calculateEitc clears and refills the form anyway, so clearing first does no harm. I will update the comment to say line 28 stays cleared. A test should run once with the credit on, then again with it off, and expect zero on line 76.